The relay-queue worker code has accumulated misspelled and misleading names that make it hard to read and search. The exception-suppression flag on QueueInstance is spelled "LastExceltion". The standard-error out parameters and a local are spelled "Ouput", "Standrd" and "widriteFile". In the restart catch-up logic, a local named "Now" actually holds a time in the past. There are also a few casts that do nothing. Please clean these up so the names say what they mean. The service's behaviour, messages and relay output must stay exactly the same.

The worker's finish path records LastTime and saves the owner INI. If the queue instance's flag says the previous cycle failed, it writes information message 4000 and clears the flag. The catch block writes the 9997-style message only when the flag is not already set, then sets it. The logic is sound, but the property is spelled LastExceltion, so anyone searching for "LastException" never finds it. The property lives on QueueInstance and is also set to false in its constructor, so the rename has to cover both files. Before building I'll search the whole project for any other reader of the old name.

The process-calling code has the same problem. The out parameter is outStandardErrorOuput at the call site and outStandrdErrorOutput inside doCheckReturnCode and doGetConsoleOutput. I'll use outStandardErrorOutput everywhere. Out parameters are matched by position, so this is purely cosmetic, but consistent spelling makes the flow easy to follow. It runs from doGetConsoleOutput, which sets the flag when StandardErrorMessage is non-empty, through the CheckStandardErrorOutput test, and into the choice of error message 8210. The TextWriter local widriteFile becomes writeFile.

The restart catch-up block is the one place where a name actively misleads. The local called Now is m_Now shifted back by LastIntervalMaximumMinutes. If the saved LastTime is older than that, the code uses this value as the create-time argument and stores it as LastMessageCreateTime. Reading "Now" there suggests the current time is being sent, which is wrong. earliestTime describes what the value is: the furthest back the service is willing to look after a restart.

I'm also dropping the casts that add nothing. I'm not switching to Math.Abs or TimeSpan arithmetic, because that would change more than the name. First, the (int) casts on both sides of the BadRequest_ErrorCD comparison with MessagingErrorCode.HREST9202. Second, the (bool) cast before MailNotification.ToString(). Third, the (double) cast in AddMinutes. Each drop needs a check. If BadRequest_ErrorCD is a plain MessagingErrorCode, comparing the enums is identical to comparing their ints. If it were nullable, the old cast would throw on null where the new comparison returns false, so I'll confirm its declared type. Likewise, MailNotification is probably a plain bool. If it were bool?, the old cast would throw and the new ToString would give an empty string, so that needs a look too.

The AddMinutes change has one subtle point. Without the cast, the multiplication by -1 happens in int before widening to double. For any realistic minutes value this gives the same result. Only an absurd int.MinValue would differ. The -1 sentinel check in front is unchanged, so the disabled case still skips the block.

No tests should need new expectations, since the outcome must be identical. I would still pin down the suppression sequence: two consecutive failures produce a single warning, and a following success writes message 4000 and clears the flag. For the restart path, a LastTime older than the window should yield a create-time argument equal to m_Now minus the configured minutes, with sequence -1 and an empty message ID. A process that writes to standard error with CheckStandardErrorOutput enabled should still produce error 8210 with the combined console text.